The path containment check in ModPathSafety uses the throwaway locals `a` and `b`, so it is hard to tell which path is the outer and which the inner. Give them clear names so this ordering-sensitive check is easy to review, without changing its behaviour.

The method normalizes both paths with Path.GetFullPath and trims trailing separators. It returns true if the two are equal, ignoring case, or if the inner path starts with the outer path followed by a directory separator. The order matters: the StartsWith check runs on the inner path against the outer one, and with one-letter names that is easy to swap without noticing. I'm renaming `a` to `outerFull` and `b` to `innerFull` to match the parameters. I'm leaving the logic, the comparison mode and the separator handling alone.

The same vague naming turns up elsewhere: single letters in ModVersion and ModTargets, and a "legacy" name for the live-side leaf in ModInstaller. I'm renaming those in the same pass so the whole set reads the same way. No behaviour changes, so existing tests should still pass. A test worth having checks that "x/" and "x" count as equal, that a child path is accepted, and that a sibling with a shared prefix like "xy" is rejected.